Several model files carry using directives that are no longer needed, and some short type names only resolve through those imports, so they are fragile or ambiguous. Please drop the stale imports so that every type still resolves to the intended one and the loaded model behaves the same.

In this file the only thing that depends on the `ServiceStudio.Plugins` import is probably the bare `Reader` in the signature of `LoaderPostProcessMSISDN`. That hook runs after loading and calls `obj.SetMSISDN(loader.GetString(Nodes.QueueInteractiveSMS.MSISDNPropertyMetadata))`. Once I drop the import, the short name could resolve to nothing or to the wrong type. I will spell out `global::ServiceStudio.Expressions.ExpressionParser.Reader`. The `global::` prefix stops the nested `ServiceStudio.Model` namespace from capturing the lookup. I choose full qualification over a file-level alias like the other aliases in the project, because those aliases are exactly what is being pruned elsewhere.

The parameter type has to match whatever the loader passes when it invokes this post-process hook. I still need to confirm where the hook is registered, because a mismatch breaks the build or the delegate binding. The companion partial class of `QueueInteractiveSMS` needs the same import removal, along with qualifying `AbstractExpression.FromString`. A test should load a saved `QueueInteractiveSMS` and check that its MSISDN comes back as the same expression bound to the node.